Food dropped into the wok comes to rest noticeably above the pan's bottom, as if on an invisible shelf, instead of sitting on the wok itself. It should rest on the wok's bottom, as the kitchen's own beef prefab would, so cooking looks and behaves right.

The wok's placer is built with Placer at WokPosition + Vector3.up * 0.01f with a size of 0.32 × 0.02 × 0.32. If that volume is a solid box on the FryPan layer, its top sits about 0.02 above WokPosition, and food lands on that top rather than on the pan. The old test hid this: it used a hand-made 6 cm cube and asserted a resting height of WokPosition.y + 0.03f. I would rather keep the placer than remove it, because the tossing view still needs it in activePlacers, tagged as FryPan. So I centre it on WokPosition and make it almost flat, 0.002 thick, which keeps the same footprint in x and z.

The tests move to the real beef from KitchenScene.FoodPrefab(Tags.Beef), and they should pin its resting centre at WokPosition.y + 0.015f. I still need to check that a placer this thin reliably registers food dropped into the wok, and that food does not tunnel through it.